The ad-reward checks in FuncUI decide whether an ad finished playing by casting the state to an integer and comparing it with a bare 100. That is fragile and hard to read. The checks should compare against the named "play ok" ad state. Reward behaviour must not change.

In two places in FuncUI, the ads callback path rejects the reward and shows message 328 as an error when `(int)palyAdsInfo.asdState != 100`. That hard-codes the numeric value of a successful play. If the AdsState enum is ever renumbered, the check silently breaks. A reader also cannot tell what 100 means. JiuHuiUI already compares `palyAdsInfo.asdState == AdsState.AdsState_playOk` directly, so the enum member exists. That same file's inner check should get the same treatment.

I'm replacing the cast-and-compare with `palyAdsInfo.asdState != AdsState.AdsState_playOk` rather than pulling 100 out into a constant. The enum member is the real source of truth, and it matches the other callback. This is behaviour-preserving only if `AdsState_playOk` really equals 100, so I'll check the enum definition first. A test should feed a `PalyAdsInfo` with the playOk state and with some other state to each branch. It should assert that the error message appears only for the non-ok state.